The Adodc ActiveX wrapper in the AxMSAdodcLib namespace is incomplete. Most event argument classes have no matching handler delegate. The argument classes for the WillChangeRecordset, RecordsetChangeComplete, MouseDown, MouseMove and MouseUp events are missing entirely. Because of this, the wrapper probably does not build, and callers cannot subscribe to the control's events. I want every event the control exposes to have an argument type and a handler delegate with the usual (sender, event) shape. Then the wrapper compiles and can be used and tested. For example, reading a property on a control that has not been created should report a clear InvalidActiveXStateException.

Today the namespace defines argument classes for several events: WillMove, MoveComplete, WillChangeField, FieldChangeComplete, WillChangeRecord, RecordChangeComplete, EndOfRecordset and Error. Each is a plain class with public fields and a constructor that copies its arguments in. None of them has a delegate type beside it. There are also no classes for WillChangeRecordset, RecordsetChangeComplete, MouseDown, MouseMove or MouseUp. The AxAdodcEventMulticaster implements MSAdodcLib.DAdodcEvents. It, and the AxAdodc control class, probably declare and raise events using handler types named after these argument classes. If so, the missing types leave the assembly unbuildable. I still need to look at those declarations to confirm the exact names they expect.

The fix follows the pattern the file already sets. For every argument class I'll add a public delegate named after it with the suffix Handler, taking an object sender and the argument class. I'll put each delegate directly after its class so the pairing is obvious. I considered the generic EventHandler of T instead. But these argument classes don't derive from EventArgs, and the code that uses them almost certainly refers to the named delegates. Named delegates keep the public surface consistent and leave existing subscribers alone.

For the new argument classes I'll copy the shape of their neighbours. The WillChangeRecordset class gets adReason, adStatus and pRecordset. Its constructor takes only adReason and pRecordset. RecordsetChangeComplete gets adReason, pError, adStatus and pRecordset. Its constructor takes adReason, pError and pRecordset. In both, adStatus is a public field that the constructor leaves unset. I read that as a status the raising code probably fills in, and that a handler may change and have copied back. Setting it in the constructor would change that contract, so I'll leave it as a plain public field. The three mouse classes each carry short button and short shift, plus int x and int y, all set by the constructor. They are identical in shape. I'll still keep them as separate classes so each event has its own argument type, as the others do.

For edge cases, the field types have to match what the multicaster passes from the COM interface. Shorts versus ints for the mouse parameters matter. So do ADODB.Error and ADODB.Recordset for the recordset events. I'll check those signatures against MSAdodcLib.DAdodcEvents while wiring up. The odd spacing before the comma after pError is purely cosmetic and harmless.

Other parts need to line up with this. The event declarations and raise methods in AxAdodc and the multicaster must use exactly these delegate and class names. A test project that references the wrapper needs to build against it. If any method there names a handler differently, I'll fix it there rather than rename things here.

A test should exercise the wrapper without needing the registered control. It should construct a new AxAdodc with no underlying ActiveX instance and read ConnectionString. The test should assert that the read throws AxHost.InvalidActiveXStateException and that the exception text mentions both ConnectionString and PropertyGet. That shows the assembly compiles with the full set of event types. It also shows that the property guard reports which member and which kind of access failed.